The start menu scene still wires a switch button that opens the AR setup menu, as though the start menu had a plain button for it. On a device without AR that entry should not be reachable. The start menu should only offer the menus a player can actually open there.

Right now the loop over the start menu's switch targets calls SwitchButton for CHARACTER, FRIENDS, SP_LEVEL_SELECT, MP_JOIN and AR_SETUP. AR setup is probably not opened by a generic switch button on the start menu. It opens through the AR mode button, which the AR boot code (Boot.Ar.cs) hides on devices without AR. Keeping AR_SETUP in this list gives the menu a tappable route into AR setup that bypasses that hiding. So I drop AR_SETUP from the array and leave a comment pointing at Boot.Ar.cs. I am not adding a platform check here, because the AR button's own visibility already covers it.

The other menus stay exactly as they are. A test should boot with the platform setting both with and without AR. It should check that AR setup is reachable only through the AR mode button, and that the four remaining switch buttons still open their menus.